The renderer helper's lifecycle handling has several gaps. When the helper process exits quickly during Stop, the pipe is never closed and the suspended state is never reset, so the object is left half torn down. A failed pipe connection can leave a pipe open and assigned. An exception thrown while starting the process escapes the start routine instead of being logged and reported as failure. A message write that faults or is cancelled is still reported as a successful send. Stop should always finish cleanup, and start and send should report failures honestly.

In Stop, after asking the helper to quit, the code polls IsProcessAlive in a tight loop for up to five seconds. If the process is gone, it returns from the method immediately. The existing comment even admits that this skips the pipe close and the suspended reset that follow. The fast-exit path is the normal, healthy one, so the common case leaves a live pipe object and a stale suspended flag behind. Changing the return to a break lets the loop end early and fall through to the cleanup. The later kill step already guards on IsProcessAlive, so a process that has exited is simply not killed. I'll reword both comments to match the new flow.

In ConnectPipe, one failure branch already closes the pipe and returns false. The path where the connection attempt just reports not connected returns false with the pipe still open and still assigned. Stop's null check and other callers would then treat it as a live pipe. I'll close it and null it out in that case before returning connected.

Around StartProcess, the caller checks only the boolean result. If process creation throws, the exception escapes the start routine. I'll wrap the call, log the exception with log.FatalException, and return false, the same way the other start failures report. I'd rather do that here than inside StartProcess because the outer routine already owns the success/failure contract.

For sending, the write is started with WriteAsync, and a continuation only sets an event. The method then waits on that event and returns true whatever the task's outcome was, so a broken pipe looks like a delivered message. I'll keep the task in a local. After the wait succeeds, I'll check IsFaulted or IsCanceled, log a warning with the base exception message (the task's Exception is null for cancellation, hence the null-conditional), and return false. The path that logs an error and sleeps 500 ms also needs an explicit return false, because right now it falls through to true. Tests should cover these cases. A helper that exits within the wait still ends with the pipe null and the suspended state reset. A failed connect leaves the pipe null. A throwing StartProcess makes start return false. A faulted write makes send return false.